In the Java final pass, text that a directive defers to the end of a line gets lost in three ways. It is overwritten when a second line defers more text. It is emitted in the middle of a joined line. It is dropped entirely if still pending when input ends. Separately, a merged string literal followed by member access comes out as a quoted parenthesized expression, not a parenthesized string. Converted output should keep all deferred text and produce valid Java.

Right now each call to Directives.FixMisc writes straight into pendingText through its out parameter. Any text still waiting from an earlier line is silently replaced. The flush near the end of the line loop also runs even when joinNextLine is set, so deferred text can land in the middle of a line that is about to be joined with the next one. If anything is still pending after the last line, nothing writes it out. I'll have FixMisc write into a local, linePendingText, and append that to pendingText with a single space when both are non-empty. That keeps the order of accumulated fragments. I'll gate the in-loop flush on !joinNextLine so it waits until the logical line is complete. After the loop, I'll append whatever remains, before the trailing CRLF check, so whole files still end correctly.

The literal fix is separate. When a concatenated literal is collapsed and followedByMemberAccess is true, the code currently builds "\"(" + content + ")\"". That puts the parentheses inside the quotes, which changes the string's value and does nothing for the member access. It should wrap the literal instead: ("content"). Tests should cover two deferred fragments on consecutive lines appearing in order, deferred text on a joined line appearing only after the join, pending text at end of input, and a merged literal followed by a method call.